The serial/Wi-Fi firmware upgrade code in the ComTool form is harder to read than it needs to be. The parity setting goes through a needless round trip via string and back to an integer. A FileInfo object is created in the file picker and never used. A SocketFlags value is built on every Wi-Fi send just to mean "no flags". Locals have opaque names such as i1, baseaddr and bfb. I want this cleaned up so the upgrade path is easier to maintain. The upgrade protocol, checksums, retry limit and progress reporting must behave exactly as they do now.

The upgrade routine and its helpers work, but several spots make them harder to follow than they should be. In the port setup, the parity comes from `Convert.ToInt32(drpParity.SelectedIndex.ToString())`. SelectedIndex is already an int, so turning it into a string and parsing it back does nothing except suggest a conversion is going on. Casting the index straight to Parity keeps the same value. The existing comment, which says the list order must follow the enumeration, still applies without change. The data bits and stop bits lines really do parse item text, so I leave those alone.

In the file picker handler, a `FileInfo` local is created after the path is put into textBox1 and is never read. Its name also matches the type name, which is confusing. Dropping it changes nothing, because the upgrade method opens the file from `write_path` itself.

The upgrade method has three locals whose names hide their purpose. `i1` counts how many times the current package has been sent again while waiting for PackageOK. It is reset before each package and checked with `resends++ > 5` before the package error is reported. I rename it `resends` and keep the post-increment and the `> 5` comparison exactly as they are, so the retry budget stays the same. `baseaddr` holds the bytes read for one package, so it becomes `packageData`.

`baseaddr` is also initialised to `new byte[1024]`. That buffer is always thrown away, because every use first assigns it the result of `Read_br.ReadBytes`, either with 1024 or with `fileLength` for the last package. I declare it without an initialiser. I need to confirm the compiler's definite-assignment check is happy with that. Both reads sit in the branches that also fill SendBuffer, and every read of the variable comes right after an assignment in the same branch, so it should be fine. `bfb` is the percentage passed to ReViewUI, so I call it `percent`. The arithmetic stays `(all_file_length - fileLength) * 100 / all_file_length`, and the existing comment about division by zero still holds.

In `wifi_send`, a `SocketFlags` is constructed with `new SocketFlags()` on each call and then passed to `client.SendTo`. The default value of that enum is None, so passing `SocketFlags.None` directly says the same thing and drops the extra local. The endpoint built from the UnitAddress and UnitPort settings, and the ObjectDisposedException handling, stay as they are.

I considered a deeper tidy-up, such as pulling the 1024 package size into a constant or merging the full and last package branches. That would touch the checksum and padding logic, which the comments describe in detail, and I want this pass to carry no risk. Renames and dead-code removal are enough for now.

No behaviour should change, so testing is about equivalence. Choosing each parity entry should still give the same Parity value on ComDevice. Upgrading a file whose length is not a multiple of 1024, for example the 2500-byte case from the comment, should still produce identical frames and checksums, and progress should still step through 40, 81 and 100. A device that never acknowledges should still trigger the package error after the same number of resends. The same check applies over the Wi-Fi path, to confirm SendTo still reaches the configured unit.